Copying a symbol by writing it to an XML fragment and reading it back no longer works with the reworked document reading code. The symbol fragment helper still targets the old read context and its old method names. It needs to read through the shared document read context, so that symbol copies and pasted symbol fragments keep resolving shared data such as definitions, materials and decorators.

The symbol fragment helper writes the symbol with FragmentXml2.WriteFragment. It then creates a read context from the services and puts it in fragment mode, and reads the text back, keeping the last symbol the callback receives. ReadFragments parses the text twice. The first pass hands the whole document to the context so shared data is loaded before any symbol is built. In the second pass, FragmentReaderState sends each symbol child to OnFragment and every other child to the context. The code still uses an unqualified XmlReadContext and calls Prescan and TryReadOther. Those no longer match the read context that now lives in the Xml namespace.

I will refer to the type as Xml.XmlReadContext. This file already spells out Xml.XmlSettings, and a using directive for Xml could clash with names from System.Xml. I will also call the context's current preparation and item-reading methods. The two-pass order must stay, because symbols can depend on definitions that appear later in the fragment. A test should round-trip a symbol and check that the copy is equal and distinct from the original. It should also check that a fragment holding several symbols yields the last one, and that non-symbol children such as definitions are taken in by the context before the symbols that use them. The path decorator fragment helper probably needs the same alignment and still needs a look.